Calling the goods-unit relation Update method without passing a UnitRelation wipes the stored conversion ratio to 0. This breaks the method's own promise that omitted arguments keep the current value. Callers who only change the ID or GoodsUnit_ID should leave the existing ratio untouched.

Update takes ID, GoodsUnit_ID and a nullable UnitRelation. Its doc comment says zero arguments mean "keep the current value", but for the ratio only a null keeps the stored value. The parameter defaults to 0, which is a real value. So any caller that leaves UnitRelation out writes 0 over the ratio. The comment even admits this. A 0 ratio is probably never valid for a unit conversion, so this is silent data corruption rather than a harmless default.

I am changing the default to null so an omitted argument falls into the keep-current path. I am not treating 0 as "keep" like the int parameters do, because the comment says only a null keeps the ratio. The body's check probably looks for null, so I leave that logic alone, but I still need to check that it does. I also need to check that no caller relied on the default to reset the ratio to 0, and such a caller would now have to pass 0 explicitly. I will update the comment to match. A test should call Update without UnitRelation and assert the ratio stays the same. It should also confirm that an explicit value still overwrites the ratio.